The tutorial controller drives each step with bare integers. The step switch in `m_Tutoring` uses case labels 0 through 6, and `m_ClickCB` checks `m_StepCount` against 2 and 5. A reader can't tell which number means left-rotate, nitrogen, NPC, missile or medical without tracing the dialog text and positions. That makes it easy to wire a step to the wrong behaviour when steps change. I want every step reference in this class to use the meaningful step names instead of raw numbers. Runtime behaviour must stay exactly the same.

Right now `m_Tutoring` pauses the scene and switches on `m_StepCount`. Each case opens a dialog with `m_text[m_StepCount]` and does something step-specific. Case 0 copies the target object and plays the rotate scale tweens. Case 1 resets the bike's rotation and moves it to a z of 440 for the nitrogen pickup. Case 2 copies the object for the nitrogen button. Case 3 places the bike near "Map/5000" for the NPC. Case 6 moves the bike to z 1380 for the medical pickup. Case 4 moves it to 994/896 for the missile pickup. Case 5 copies the object for the missile button. `m_ClickCB` destroys the highlighted copy. When the step is 2 it enables nitrogen and decrements the nitrogen count; when the step is 5 it switches to the missile attack.

The meaning of each number lives only in my head and in the coordinates. Someone adding or reordering a step has to repeat that archaeology. Nothing stops them from changing the switch in one place while forgetting the `m_ClickCB` comparisons. Those two methods must agree on which value is "nitrogen use" and which is "missile use".

I'll refer to the steps by the class's named event constants. In order they are left rotate, nitrogen get, nitrogen use, NPC, missile get, missile use and medical. I need to confirm these are declared in this class as `const int` with values 0 to 6 matching the current mapping. A C# switch label has to be a compile-time constant, so a `static readonly` field or a property would not compile. An enum would read well too. But `m_StepCount` is an int that is probably incremented elsewhere, and the other checks would then need casts everywhere. Int constants keep the surrounding arithmetic untouched. I'm not introducing a lookup table or restructuring the switch either. The aim is readability without any behaviour change.

The values are what matter most. If the medical constant weren't 6, or the missile-get constant weren't 4, a step would silently run the wrong branch. The case order in the switch is odd, with the medical case sitting before the missile cases. I'll leave that order alone because it has no runtime effect. The compiler will reject two constants that collapse to the same value as duplicate case labels, which gives a little protection. Two constants swapped with each other would still compile, though. `m_text[m_StepCount]` keeps indexing by the raw step value, so the dialog strings stay aligned with the steps as long as the constants keep their numbers.

Nothing outside this class should need to change. I should still search for other places that compare or assign `m_StepCount` with literals, since those would be worth converting for consistency. This applies especially to wherever the step advances or the tutorial ends. Any code in other classes that reasons about tutorial steps by number should probably get a look too. I won't change it here.

A check should walk the tutorial from start to finish and confirm each step shows the same dialog text and camera setup as before. The bike should land at the same positions. Steps 2 and 5 in `m_ClickCB` should still enable nitrogen with the count decrement and switch to the missile attack. At minimum, a test should pin each constant to its expected integer, so that an accidental renumbering fails loudly instead of reordering the tutorial.